The hot-key panel on the settings form still has the designer's default names: label1, label2, comboBox1 and comboBox2. In the form's code this makes it hard to tell which combo box holds the modifier and which holds the key. Getting them mixed up would quietly swap the two halves of the stored "modifier+key" value. These controls should get descriptive names that say what each one is for, so the loading, saving and key-population code reads clearly. The form must look and behave exactly as it does now.

The settings form's designer file builds a panel, pnlHotKey, with four children: a "Hot-key:" label at the left, a combo box at x=125, a "+" label at x=236 and a second combo box at x=255. All of them carry generic names. The combo at 125 (comboBox1) is bound to the modifier list. The one at 255 (comboBox2) is bound to the F-key list. The form code joins their SelectedValue as "{comboBox1}+{comboBox2}" and, on load, splits the stored value back into them. Nothing in the names tells the reader that order matters.

This is a naming problem, not a behaviour problem. I want each identifier to state its role. The combos become cmbModifier and cmbKey, matching the modData and key lists bound to them. The labels become lblHotKey for the caption and lblHotKeyPlus for the separator. The cmb and lbl prefixes follow the convention already used elsewhere on the form, such as btnSelectSipAccount and pnlHotKey. I'm keeping TabIndex, Location, Size, Text, DropDownStyle and FormattingEnabled exactly as they are. The Name property strings change along with the fields, so the designer stays consistent.

I could rename only the fields and leave the Name strings alone, but then the designer would show one name and the code another. I could also rename through the designer UI, but editing the generated code directly gives the same result here. Every place the old fields are touched has to be updated together. That means the InitializeComponent constructions, the Controls.Add calls on pnlHotKey, the property blocks with their comment headers, and the private field declarations at the bottom. Otherwise the designer file and the code-behind won't compile together.

In the form's code-behind, every use moves to the new names. That covers the load path that splits sc?.HotKey, the HotKey string in the config object, and LoadKeys, where DisplayMember, ValueMember and DataSource are set. While I'm there, the local names that echo the same vagueness get renamed too: getHotKey becomes hotKey, getKey becomes keyCodes, and comboData becomes keyData. The int.Parse calls and the "+" check stay as they are. The comment already notes that a non-numeric part throws, and fixing that is not this task. The same cleanup fits the ribbon button adxRibbonButton1, which becomes btnCallContacts with its Id and handler untouched. It also fits the call mapper's statusElement/statusElement2 pairs, which become head* and body* names with identical logic.

One edge case needs care: swapping the two combos during the rename. The modifier must stay at x=125 with TabIndex 21, bound to modData. The key must stay at x=255 with TabIndex 22, bound to keyData. The save order must stay modifier first, key second, or existing stored hot-keys would load inverted. The ribbon button's Id string must not change, because Add-in Express probably identifies the control by it.

For testing, the key point is that a stored value round-trips. Loading a "modifier+key" string should select the same items in cmbModifier and cmbKey, and saving should produce the identical string. The form should open with the combos at their first entries when HotKey is empty or lacks "+". A build confirms no stale references to the old names remain.